The audio buffer size picked with the slider on the account speakers page does not seem to survive a client restart. After reopening, the user's choice should still be there, so latency tuning does not have to be redone every session.

The speakers page under account has a slider, the knob, that sets the buffer size and shows the result in a label. Picking a value works within a session. But nothing checks that the value outlives the client, and it probably goes back to its default on the next start. Whatever storage the fix uses, the behaviour to pin down is end to end. That means a test of what the user sees, not of a settings call.

The test drives one ClientHost: open account/speakers, select knob 50, wait, and record host.Dir. The using block then disposes that host so it shuts down and anything buffered gets written. A second ClientHost starts on the same directory, opens the page and checks the dump for the label "129". Reusing the directory is the key point, because a fresh one would only ever show the default. The waits let the page load and the selection register before shutdown.